Restoring a backup does not fully put the phone back in the backed-up state. Entries added to the phone book after the backup stay on the phone, even though the restore should leave only the backup's entries. The restore also sends nothing to the phone if the phone book panel is showing its Synchronisation tab at that moment. And the keys panel keeps showing the old key values after the restore. The wanted result is a restore that replaces the phone's phone book, groups and images with the backup's, and leaves every panel showing the restored data.

Today the restore test does five things: it saves a backup, clears a key, changes Smith's number and deletes the image, then restores. It checks the cached data and the phone, but only the entries that already existed. It never adds an entry after the backup, so nothing proves that the phone ends up with the backup's entries only. It also never puts the phone book panel on its Synchronisation tab, which is where the panel sends nothing itself. And it never looks at the keys grid after the restore, only at FpksTests.CachedKey and FpksTests.PhoneKey. All three are real user paths that the restore currently gets wrong.

The fixes live elsewhere. The restore first deletes the phone book, groups and images on the phone, and only then saves the restored data. It calls selectPhonebook before UpdatePhoneBook so the panel is not stuck on Synchronisation. The key restore calls UpdateAllControlSettings after AcceptChanges. BoundDataGridView needs its Mono resync reworked, because rows added to the list from elsewhere, such as during a restore, otherwise land after the new row. Deleting everything on the phone is better than diffing the backup against the phone, because the backup is meant to be authoritative. It also covers groups and images the same way.

In the test, the phone change gains an extra row "Extra" with Business1 "3555" and DefDialImageId "B1", added straight to the PhoneBookMaintenanceTable. The test asserts that the phone shows it before the restore. Then it selects the "Synchronisation" tab page through the panel's tabControl field, so the restore must leave that tab to send anything.

After the restore, the test should pin down three results. The keys grid for FPK2 shows "3002" in row 2, cell 1, which is the restored key. The phone does not contain "Extra". The existing checks still hold: Smith is 3003, 3999 is gone, Miller is present, and the image bytes are back. The grid row and cell position probably match how FpksTests.Grid lays out the FPK2 keys, but that is worth confirming against the existing key tests.